The joint anchor gimmick controller and the double-joint gimmick controller no longer agree on each other's types. The double joint cannot register itself as the anchors' parent, so the pair fails to compile or link up. Both sides should reference the same classes so that breaking an anchor still reaches the joint.

GoeJointAnchorGimmickBattleController2 caches its owner in parentGimmick, typed as GoeDoubleJointGimmickBattleController2, and Init takes that same type. The double joint now in use is BriterenDoubleJointGimmickBattleController2. It derives from GoeGimmickBattleController2, holds anchor1 and anchor2 as GoeJointAnchorGimmickBattleController2, and calls anchor.Init(this) on each. Its BreakAnchor and NotifyBreakAnchor take the Goe anchor type. Passing this to the anchor's Init only type-checks if the anchor expects the Briteren double-joint class. So I am retyping parentGimmick and the Init parameter to BriterenDoubleJointGimmickBattleController2. Renaming the anchor class as well would spread the churn wider than this link needs, so I leave it.

The body of Init stays as it is. A null parent still leaves any existing parent in place. Any place in the anchor that calls into parentGimmick, probably NotifyBreakAnchor(this), needs a check that the member exists on the Briteren class and accepts the Goe anchor type. Scenes or prefabs that wire these components should also be looked over. A test should check that after the double joint's Init, both anchors' parentGimmick point to it. It should also check that Init(null) keeps the earlier parent, and that breaking an anchor reaches BreakAnchor on the joint.